The performance overlay screen crashes when it opens in a run where no Performance service is registered, as in the test harness that drives the game to the home screen. It should open cleanly and simply show no performance readouts when that service is absent.

The screen's setup calls Service.Get<Performance>().TargetFrameTime to get the frame-time limit, and it does this before calling AddPerformanceItem. If no Performance service is set, that dereference fails before any item is even considered. AddPerformanceItem itself only checks whether the Text element exists, so every later metric would also go on to use the service. The harness resets all services and runs a trimmed-down startup, so probably nothing registers Performance there.

I handle it in two places. In AddPerformanceItem I return early when !Service.IsSet<Performance>(), just as it already does for a missing Text, which skips every metric. At the call site I need the argument itself to evaluate safely, so I use ?.TargetFrameTime ?? 0f. The 0f never gets used, because the item returns early anyway. I still need to confirm that Service.Get returns null, and does not throw, when the service is unset. A test should open the screen with no Performance service and check that it opens without errors and shows no performance items.